Every LINQ to SQL entity in the Dal namespace repeats the same twenty-line setter for its parent or one-to-one association. It detaches from the old parent, attaches to the new one and copies the foreign key. Order's Payments collection is also created without attach/detach callbacks, so adding a payment never sets its Order. I want these association setters consistent and short, with Payments kept in sync.

Today OrderDetail's OrderStatus and Order setters each hand-roll the same pattern. They read _X.Entity and act only if it differs or !HasLoadedOrAssignedValue. If there is a previous parent, they null the ref and remove this from the parent's collection. Then they assign the ref, add to the new parent's collection and copy the key, such as OrderDetailStatusId or OrderId. The copies differ only in the child collection and the key assignment. The one-to-one pair (Order.SelectedList and SelectedList.Order) differs in setting the back-reference instead of touching a collection. I'll pull these into a shared Associations helper with SetParent and SetOneToOne. They take the EntityRef by ref, a collection selector or back-reference setter and a key-sync callback, which can be null for SelectedList.Order, where no key is copied. The helper also doesn't need its own base class, since these are separate entity types.

The helper has to keep the exact ordering. The ref is cleared before Remove, because Remove fires the parent's detach callback, which sets Order back to null. It must also keep the HasLoadedOrAssignedValue check so a first assignment of null still marks the ref. Order's _Payments needs attach_Payments and detach_Payments wired in the constructor. That probably means Payment's Order setter uses the same helper, which still needs a look. Tests should cover reassigning a detail between two orders, setting null, adding to a collection so the back-ref and key get set, and the SelectedList/Order pair not recursing.